The Model component's source files are cluttered with using directives and aliases that nothing in the files references. This hides each file's real dependencies, adds noise to reviews, and ties Model to namespaces such as Styles, Translator and Teigha that it does not actually need. The unused imports should be cleaned out without changing behavior.

This selections file in Autodesk.Catalyst.Components.Model.Selections imports Framework.Utils, Framework.Interfaces, Framework.Translator and Styles.Events, but I believe nothing in it uses them. The same pattern runs through the Model project. Transactions pulls in Undo, Translator and Shapes.Events. Object, trait and utility files carry unused aliases such as I for Quilt, KeySection, KeyPath, String, and a Math alias pointing at Core.Math. The directives have probably built up as code moved around. They make it look as if Model depends on Styles, Environments or Teigha when it may not.

Since using directives have no runtime effect, the only thing to protect is compilation. Before dropping each namespace I have to check that no extension method, attribute or type in the file resolves through it. I also need to check that no name becomes ambiguous, for example where a Math alias stays and another goes. A clean build of Model, and of any projects that compile these files, is the real test. Behavior tests should pass unchanged.